When a new employee is saved together with new function-group memberships, the memberships are not filed under that employee. The membership rows from the editor leave the employee number empty, so the employee never appears in the list for that function group. New memberships should belong to the employee being saved, just as new team rows already do.

In Mitarbeiter.Save, the loop over function-group rows handles rows in state Added by inserting them when "aktiv" is true. For the employee number it reads the row's own "mitarbeiternr" column instead of _mitarbeiterNr. For a brand-new employee that column is empty, because the data set is built before the number exists. CToInt32 probably turns it into some default, and the membership ends up attached to no real employee. The team loop above already uses the object's own number. I use _mitarbeiterNr here too, since filling the column in every caller would be fragile. Inactive new rows are still skipped, and the Modified branch, which only switches memberships on or off, keeps its behaviour.

A test should save a new employee with one new active team row and one new active function-group row whose mitarbeiternr is left empty. GetListeByFunktionsGruppeNr should then return exactly that employee, and GetListeByTeamNr should do the same for the team.